Registry-handling code in the installer host uses vague or misleading local names such as keyS, gpr, subSubSubkey and companyKey for what is really a locale level. This makes the CyneRex key hierarchy hard to follow. Variables should say which level of the hierarchy they hold, and the misspelling ChoosenPath should be fixed, all without changing behaviour.

In this method, keyS holds the result of opening SOFTWARE under HKEY_CURRENT_USER with write access. The code checks it for null, then opens the CyneRex subkey if it exists or creates it. The name keyS says nothing about what it holds, so I am renaming it softwareKey to match the company/locale/product/version naming I am applying elsewhere. I keep the open-or-create logic exactly as it is, including the writable open and the null check. The next key, key, is left alone here because its scope runs further into the method than I want to touch.

This is a pure rename, so nothing observable should change. I also need to apply the same scheme in the other forms and services that walk Software\CyneRex: company key, then locale, product and version keys. In one of those loops the existing names are shifted by one level. I am also renaming ChoosenPath to ChosenPath, which means every reference to it has to be updated. Beyond confirming that the build compiles, a test would only need to show that the CyneRex key is still created when it is missing and reused when it is present.